The rate plan form needs a season filter whose list can be filled. Right now nothing loads it. It should offer an "(All)" entry first and then every season, and start on "(All)", so users can narrow rate plans by season or see them all.

RatePlanForm has a cboSeason control, but no routine fills it, so the filter has nothing to offer. RateSelectionForm fills its business-source filter with a pattern I can copy. That pattern is a single DataAccess.BindDataGridView call whose query unions a fixed row, key 0 with display "(All)", with the distinct rows from the source table. I'll write a BuildSeasonCombo routine the same way, selecting the distinct BusinessSourceKeyValue and BusinessSourceDisplayValue from dbSeason. The column names in that query are odd for a season table and need a check against dbSeason's real schema. I'm keeping the same helper and the same KeyValue/DisplayValue aliases rather than writing a new loader, so the combo behaves like the other filters.

There are two edge cases. If the query returns nothing, setting SelectedIndex would fail, so I only set it when Items.Count is above zero. The UNION drops duplicates, which is fine here. I still need to check whether any season really uses key 0, since it would collide with "(All)". BuildSeasonCombo also still has to be called at form load. Whatever filters rate plans by season must treat key 0 as no filter; that code is probably in BuildOurData and needs a look. A test should confirm that "(All)" comes first and is selected at load.